The NorraTor SHARC block plugins do not agree on how they describe themselves to the download and packaging path. This block reports an `Original` source type, and it sends its band 0 and band 1 filter counts as unchecked shorts. It should report itself like its siblings do, as internally built C, and it should write both counts into module memory as 32-bit integers. That way the generated code reads the values it expects.

Right now this block's `SourceType` returns `EAlgorithmSource.Original`. The two `NumericParameter` entries for `FilterCountForB0` (offset 2) and `FilterCountForB1` (offset 3) use `EDataFormat.Short` and `EPackageMode.Unchecked`. Other blocks in the same namespace are being moved to `InternalC`, `Integer32` and `MemWrite`. Each currently uses its own value, such as `CSource`, `Assembly`, `Int32`, `Integer`, `Normal`, `Default` or `Automated`. The mismatch probably means the packager handles this block differently, and the counts may not land as full words at their offsets. The fix is to use the same three values, not to add a per-block special case.

The values themselves stay as they are: band 0 is still `Band0FilterCount + Band0PhaseFilterCount`, and band 1 is its band 1 equivalent. The offsets stay 2 and 3. The comment above the band 1 parameter still calls it an "unchecked short", so it needs updating, and any code that checks for the old enum members still needs a look. A test should check that this block reports `InternalC` and that both parameters come out as `Integer32`/`MemWrite` at offsets 2 and 3 with those sums.